On SQLite, every SQL text the data-access layer runs is first passed through a set of regular-expression rewrites that turn SQL Server forms into SQLite ones. Those rewrites act on the whole command text, including string literals and names. A '#', a "dbo.", or the word "insert" inside a quoted value gets changed too, so stored data can be silently altered. I want SQLite to receive exactly the SQL it is given. Names with the "dbo." owner prefix must still resolve. SQL Server-only forms that SQLite cannot run should simply fail, with tests adjusted to match.

Today the command factory calls ToSqlite on every command text when isSqlite is set. It turns "select ... into #t from" into a temp-table create, strips every '#' before a word, and strips every "dbo." prefix. It adds "into" after any "insert" that lacks it, and it unwraps the parenthesised select in "insert into t(...) (select ...)" by counting parentheses. None of these rules knows where a string literal or quoted identifier begins. Text like 'Ticket #12', a value containing "dbo.", or a comment mentioning "insert" is rewritten along with the real SQL. The parenthesis walk also has its own failure mode: if it finds no closing paren, it stops with the text half-converted. The rewriting cannot be made reliable without a real SQL parser, and that is far more than the test setup justifies.

The only form the SQL uses everywhere is the "dbo." prefix, and that one has a rewrite-free answer. When the connection opens, I can attach the database to itself under the schema name dbo. Then "dbo.Table" resolves in SQLite exactly as written. I pass the file as a parameter taken from the connection's DataSource rather than splicing it into the text. After that, CreateCommand assigns the text untouched, ToSqlite and its two Regex fields go away, and so does the System.Text.RegularExpressions import. The other three forms are dropped on purpose. Code that uses "select into #t", a bare "insert", or "insert ... (select ...)" will now fail on SQLite, as stored procedures and the sysobjects/syscolumns catalog already do.

Some edge cases need checking. If a test database is in-memory, DataSource may not name the same database, and the attach could produce a separate empty one. I need to check how the test connections are configured. Attaching one file twice on one connection means writes through "dbo.X" and through "X" reach the same file by two routes. Mixed use inside one transaction probably deserves a quick test.

Tests that relied on the dropped rewrites have to change. The project-copy test depends on the copy SQL, which probably uses the temp-table or insert-select forms, so it goes. In the roles test, saving a new role seeds privileges with "insert RolePrivileges select ...", so it should insert the role directly and be renamed to match what it still covers. A new test should pin two things: a "dbo."-prefixed query reads and writes the real tables, and a literal containing '#' or "dbo." is stored exactly as given.